The doc comments in the restaurant kit-management screen still cite an issue number ("#15"). Other restaurant files also cite project phase labels. These tags mean nothing to someone reading the code later. The comments should describe what the code does without pointing at tracker numbers or planning phases, and no behaviour should change.

In this file, the class summary opens with "Operación para la encargada del restaurante (issue #15)". The remarks on `DesmarcarKit` end a sentence about FK references with "(#15)". That sentence explains why, once a kit has been sold, its slots are deactivated instead of hard-deleted. Both references point outside the code. They explain nothing, and they age badly once the tracker moves on. I will drop the parenthetical in the summary. In `DesmarcarKit` I will close the FK sentence with a full stop after "devoluciones" and keep the next line, "En ese caso se desactivan los huecos…", unchanged.

The same cleanup applies to the meseros file and the comisiones file. There, "Fase 3" becomes either plain "Modelo V246" or "antes de V246". "Fase 4.4" leaves the tienda-efectiva comment and the section banner. I am touching only comments and code stays untouched, so there is nothing to test beyond the build still compiling. Remaining "Fase" or "#nn" tags elsewhere in the project still need a grep.